The FT2232D TEST Rev1.0 board is treated as an unknown board today. It gets the wrong control layout, and the Device Info and Erase buttons are hidden, even though it reads and erases chips the way the DCT-EDP Rev3.0 board does.

Separately, closing the Device Info or Custom Info dialog with its Close button does not hand control back to the main window cleanly, so the user cannot go on downloading.

Wanted: the FT2232D board works like the EDP3 board for download, device info and erase, and both dialogs close back to a usable window.

Right now the board switch only gives CtrlSet_5, with SLBoardOption disabled, to "DCT-EDP Rev3.0". "FT2232D TEST Rev1.0" falls into Case Else. ProductInfoButton and EraseButton are visible only when the board name contains "EDP", so this board never offers them. The fix is to put the FT2232D name in the same case as the EDP board and to show both buttons for that exact name as well. I am not loosening the substring test, because that could pick up other boards.

Both dialogs' CloseButton handlers call Form_Close, and in ProductInfoDialog that is MyBase.Dispose(). Disposing from inside the click handler is a poor way to end ShowDialog. The doc comment on Form_Close even says that FormClosed calls it again when the dialog closes some other way, so the close and dispose paths are tangled. Calling Me.Close() from the button fits better: it ends ShowDialog the normal way, and FormClosed still runs Form_Close for the cleanup. I change CustomInfoDialog's handler to match. The doc comment on Form_Close needs rewording so it states that Close, not Dispose, ends the dialog.

A test that hangs forever because a modal never returns is worse than a test that fails. In the Ui helper I make the STA thread a background thread and bound Join to 2 minutes, throwing a TimeoutException if it runs out. A regression in the close path then shows up as a failure instead of stalling the whole run.

In the download path, `If Not Trim_Method Then` decides whether the code powers the IC off and on for on-site trimming. I still need to check Trim_Method's type. If it is numeric rather than Boolean, Not is bitwise, and any non-zero value other than -1 would still test true. Writing `Trim_Method = False` says the intent plainly in either case. The new FT2232D test selects FactTrimRadio and expects "Keep IC Trim Value(Factory)" in the log, which covers this path.

For the tests, I pull the "click Device Info, wait up to 5 seconds for the tree to fill, read it" steps into a DeviceInfo helper that also presses the dialog's Close button, the way a user would. The existing Device Info and Custom Info tests then also check that f.Enabled is true after the dialog and that a second ConfigButton click reports "OK!". That pins down the close-back-to-window behaviour.

The new FT2232D test writes a board_edp3_chip.info describing a DC6688FST: bytes 1 to 3 are &H88, &H66, &HAA, and byte 4 is &H33. It then checks several things:
- The offered buttons are exactly "Device Info, Erase, Debug".
- The download status is "OK!".
- The tree shows "DC6688FST".
- The tree's flash checksum matches the program padded with FF.
- Erase reports "OK!" and leaves board_edp3_chip.bin all FF.

This part has a 16 KB flash rather than ProgFlash, so Checksum gets an optional flash size that defaults to ProgFlash. That keeps the existing callers unchanged.